When two notes are open and one of them is closed, the tab that ends up selected can stay blank under Mono. The selected page is left hidden after the other page is removed, so the remaining note cannot be read until something forces a redraw. Closing a note should always leave the now-selected tab visible.

The test I am extending opens note 12 by double-click and Enter and checks that it opens only once. I want it to go one step further. It will open a second note, Work/Page, through mnuOpenNote, select index 1, and close it with mnuClose. Then it checks that Viewers.SelectedTab.Visible is true. The cause is probably Mono's tab control: after it removes a page, the page it leaves selected can remain hidden, which Windows does not do. In CloseNote, once the page is removed, I plan to call Show on Viewers.SelectedTab if there is one. I prefer this to forcing a reselection by index, because it avoids raising selection events again. It also works whichever page Mono ends up selecting.

The Nothing check matters because closing the last tab leaves no tab selected. The assertion runs when a tab remains, and it pins down that the page is visible. A tab that merely counts as selected is not enough. The test name grows to say this.